The paint program leaks GDI resources during normal use. Every colour-choosing dialog, opened from the toolbar, the Fill Image menu or elsewhere, is left to the finalizer. Every new or loaded canvas leaves the previous bitmap and its undo snapshot alive. Every colour change leaves the toolbar's swatch images alive. In a long session the handle count and memory keep climbing, and eventually drawing or opening dialogs can fail. The wanted outcome is that these objects are released once they are no longer needed, with no visible change to colour picking, filling, undo or the toolbar swatch.

Today the colour button handler and menuItemFillImage_Click both create a FormChooseColor, call Init, show it and read GetColor, but never dispose it. A modal form stays alive after ShowDialog returns, so its window handle and whatever it holds wait for the finalizer. The same pattern is probably in other places that open dialogs. I plan to wrap each of them in a using block and leave the logic inside unchanged: Init, ShowDialog, GetColor, and for the fill also SaveUndoInformation, SetDirty, the Graphics clear and the Refresh, all still happen only on OK. The new-painting dialog and the spray brush properties dialog get the same treatment. FormChooseColor itself needs its Dispose to release the bitmaps it builds. Those bitmaps are only created when the form loads, so that cleanup has to tolerate a dialog that was never shown.

SetImage is the single path every new canvas goes through. It assigns m_bitmap, points pictureBoxCanvas and ColorPicker.Bmp at it, and simply nulls m_lastBitmap, which drops both the old canvas and the undo snapshot without freeing them. I want to hold on to the old m_bitmap and dispose it only after the picture box and ColorPicker have been moved to the new one, so nothing paints from a disposed image in between. The snapshot gets disposed before it is nulled, and CheckUndoMenuItem still runs last. One thing still needs a look: I have to confirm that no caller passes the current m_bitmap back into SetImage. I also have to confirm that the undo path never leaves m_lastBitmap and m_bitmap referring to the same object, because then one of the two disposes would hit a bitmap that is still in use.

The swatch update pulls the image out of toolBar.ImageList.Images, builds bm from it, removes the old entry and adds bm. The ImageList hands out and stores its own copies, so neither im nor bm is referenced once Add returns. I can dispose both right after Add, before ImageIndex is restored, and note in the existing comment why that is allowed. The alternative of keeping bm around as a field would only move the leak somewhere else.

Inside FormChooseColor I also want to stop allocating a fresh SolidBrush for the white strip and the black triangle on every luminance repaint. The stock Brushes.White and Brushes.Black serve for those. The coloured band brush gets disposed after its FillRectangle.

A test should open and cancel the colour dialog many times, pick colours so the swatch is rebuilt, and create or open several images. It should then check that the process GDI handle count settles rather than growing. It should also pin down behaviour that must not change. Undo is disabled right after a new image. Fill followed by undo restores the previous picture. The swatch shows the chosen colour at the same button index. Disposing a FormChooseColor that was never shown does not throw.